The printing code uses opaque names for the row index it works on. Print_Line_Details takes a parameter called z, and the parts-list page loop counts with nbrLines, which reads like a total rather than a position. Anyone maintaining the pagination has to decode these names first. Rename them so they plainly say they hold the row being printed, with no change in behaviour.

In Print_Line_Details the parameter z picks the DataRow from _Lines.Rows. At the end the method sets x to z + 1, so the caller resumes at the next unprinted row. The summary comment also calls it "row z of Lines". In the parts-list PrintPage loop, nbrLines runs from x up to and including count. It indexes _PartsList.Rows for every column appended to the StringBuilder, and it moves x forward only for rows that are actually drawn. Neither name says that it is a row index. nbrLines is misleading as well, because it sounds like a count of lines.

I will call both of them row and change the doc comment to "the row of Lines" so that it matches. This is only a rename. The resume logic (x = row + 1), the <= count bound, the column indexes and the PadRight widths all stay exactly as they are. Because z is a positional parameter, callers that pass it by position still compile, but any call that names the argument needs a look. The loop variable has to be replaced in every use so that none is missed. No test should change: printed output and page breaks should match what they are today.